The ELM transmitter does not work when run under Mono. Outgoing requests reach the ELM signing and encryption step with their SOAP body already encrypted by the channel's message security, even though the protection-level behaviour asks for no such encryption. The ELM processing expects a clear body, so the request it builds is wrong. Incoming responses cannot be opened either, because the encrypted key cannot be decrypted. The transmitter should send and receive ELM messages under Mono just as it does on .NET, without changing how it behaves there.

Today the interceptor serialises the outgoing message into an XmlDocument, strips the original security header with RemoveOrigSecurityHeader, and then applies the ELM signature and encryption according to ProtectionLevel. On .NET the body is still in the clear at that point. Under Mono, message security encrypts the body anyway, whatever the ProtectionLevelBehavior asks for. The symmetric key is kept only in the message's SecurityMessageProperty, in a non-public EncryptionKey field, so nothing in the document itself lets me undo it. On the response side I call EncryptedXml.DecryptEncryptedKey. Mono's implementation resolves the X509Data key info through a certificate store lookup, and that lookup comes back empty, so I get no symmetric key.

For the request, I decrypt the body before the original header is removed. I look for an EncryptedData element directly under the Body, read the key through reflection from message.Properties.Security, and load it into a RijndaelManaged. Then I use EncryptedXml.DecryptData and ReplaceData to put the plain content back. Reflection on a private field is fragile, so the method simply returns when the field is missing, when the message has no security property, or when the body holds no EncryptedData. On .NET the body should not be encrypted, so this probably does nothing there. If a future Mono renames the field, the body would stay encrypted; that case still needs watching. I rely on DecryptData taking the IV from the cipher value and on the Rijndael key size following the byte length.

For the response, I stop going through the store. Instead I decrypt the key's CipherValue with EncryptedXml.DecryptKey, using the RSA private key of ClientCertificate. OAEP padding is chosen exactly when the EncryptionMethod's KeyAlgorithm equals XmlEncRSAOAEPUrl. This assumes ClientCertificate carries an accessible RSA private key. The caller's certificate installation now goes through the Elm40 ElmUtils.InstallCertificate, which also puts the private key where Mono looks for it. The MessageInterceptor namespace moves to norletra.Util.MessageInterceptor, and the SalaryDeclarationContainer proxy namespace needs importing, so the using directives here and in the sibling files change with it.

A test should run a request on Mono and confirm that the body handed to the ELM signing step is the plain declaration, not an EncryptedData element. It should also check that a message without an encrypted body passes through untouched. On the response side, it should decrypt one response whose key uses RSA-OAEP and one that does not, and check that both give the same plain body.